Three bugs in the erase calculator. Entering another value once the list is full crashes instead of just showing the invalid-data message, and the list should stay unchanged. Laying out a full list that ends exactly at its last item either crashes or leaves the last medium without its closing line break. The decimal key always produces a comma, even where the current culture uses a dot.

In the input handler's error branch, both language paths show the message and then write `myArray[i] = 0`. When the value is rejected because the list is already full, `i` is probably equal to `myArray.Length`, so that write throws. The tests suggest a list of 40 entries, where a 41st value should only produce the message. I will guard the write with `i < myArray.Length` in both branches. In the layout loop, the branch for `filled + primArray[error] > erase_type` checks `error >= primArray.Length` at the top. That check can never fire usefully, because `primArray[error]` has already been read in the condition. Then `error++` at the bottom can leave `error` past the end for the next pass. Moving the wrap check, with its newline, to just after the increment keeps the index in range and closes the last medium's line.

For the key handler, mapping '.' to ',' is wrong on en-US. I will map both '.' and ',' to the first character of `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. The existing duplicate-separator check below then works unchanged. Tests should cover: a dot staying a dot under en-US, an extra value after 40 giving the message while "[40] 1" remains last, and 40 items of 400 on CD producing one line per medium, each ending in a newline.